The Modbus polling in TalnoLor misbehaves when used the way the controller bridge uses it. Calling Start again, for instance after a lost link, without calling Stop first makes every timer tick poll more than once. Reset writes can hit the shared master and socket while a poll is in flight. A slow read can also overlap the next tick. This produces duplicated error output and garbled or interleaved requests. Start should be repeatable, polling should happen at most once per tick, and resets, polls and connects should never run on the master at the same time.

Right now Start calls Connect and, on success, attaches OnTimer to timer1.Elapsed with a plain +=. A second Start therefore stacks a second handler, and the poll runs twice per tick. OnTimer runs on a thread-pool thread through System.Timers.Timer, so a slow read can still be running when the next tick fires. Reset writes coils through the same master from the caller's thread. Nothing coordinates these, so two Modbus transactions can interleave on one TcpClient stream.

To fix the duplicate handler, I detach OnTimer right before attaching it. Removing a delegate that isn't attached does nothing, so the first Start is unaffected and each later Start still leaves exactly one handler. For the concurrency, I add one private lock object that Connect, Reset and the poll all share. Reset and Connect should wait for the lock, because those calls must really happen. A timer tick that finds the lock taken should skip instead of queueing. If ticks blocked, thread-pool threads would pile up behind a slow device and then fire in a burst. Monitor.TryEnter with an early return, plus Monitor.Exit in a finally, gives exactly that skip behaviour. The finally has to cover the whole existing try body so that an exception inside the poll never leaves the lock held. Reset still throws if master is null before any connect, and I'm leaving that alone.

Tests should check two things. First, calling Start twice with a long interval still logs the illegal-address message only once per tick. Second, a burst of resets sent while polling runs every millisecond still leaves the positions the server expects, with the link reported as healthy.